When a droid shield takes a hit, the overflow passed on to the ship is worked out from the shield's hp after the hit instead of before it. The ship then takes the wrong amount. Only the part of a hit that the shield could not absorb should reach the ship.

On a GetDamag event, GDADriodShield calls InDamage first and reads hp afterwards. It compares eventArgs.count to the hp that is left and passes count minus that leftover to the ship's GameDamagerShip. Because the shield's hp has already dropped, the comparison is made against the wrong value. A hit the shield fully absorbs can still spill over, and the amount spilled is too large. The fix is to capture hp into a local before InDamage and use that for both the check and the subtraction.

I keep InDamage's position and signature as they are, so the shield's own damage handling does not change. I don't know how InDamage treats hp going negative or the shield being destroyed, so capturing the value first avoids depending on that. A test should hit the shield with less than its hp and confirm the ship is unchanged. A second test should hit it with more than its hp and confirm the ship loses exactly the hit minus the shield's prior hp.